RealSize values do not survive a round trip through their string form on machines whose culture uses a decimal comma. The two numbers break apart or fail to parse. Converting a RealSize to text and back should give the same width and height whatever the user's regional settings are.

Today the converter builds the text by joining Width and Height with ", " using the default ToString, which formats with the current thread culture. On the way back it splits on a plain comma and calls double.Parse without a format provider, so the current culture applies there too. Under a decimal-comma culture a width like 1.5 is written as "1,5". The split then yields three or more pieces, and the first two are parsed as the wrong numbers. In the catch path it probably fails outright. The comma separator and the decimal separator collide.

I could split on a culture-dependent list separator instead. But the stored text should not depend on the machine it was written on, so I'll format and parse with CultureInfo.InvariantCulture on both sides. The ", " separator stays as it is. The sibling RealSizeConverter needs the same treatment, including its comment. A test should round-trip fractional values under a culture such as de-DE.